The VM detail page cannot yet show the operating system installed on a virtual machine, or which template or clone it was deployed from. The page needs both so that administrators can see what a VM runs and where it came from.

The VM manager interface offers template operations such as DeleteTemplate and AddeImage. It has nothing that returns a machine's installed OS name, and nothing that returns its deploy history. The detail page and the machine utility code reach managers only through these interfaces. Without both calls they cannot fill the operating-info table. I am adding two members to IVMManager: GetOSNameByMachineId(Guid) and EnumerateDeployHistoryByMachineId(Guid, bool allFlag). EnumerateDeployHistoryByMachineId stays a thin wrapper over the service, and any filtering of the deploy history happens in the callers.

In VMManager the OS name comes from the first installed software whose type is OperatingSystem. It returns null when there is none, and it treats a null collection as empty. A FaultException is wrapped in SSCException, the same as the other calls. A caller that only wants template or clone deployments filters the deploy history by scenario type. A test should open the VM detail page for a running VM and check that the VM's name and its host show up.